The drawing activity has no end-to-end coverage today. A player should be able to colour a drawing from the room, which costs one hour and marks that drawing as coloured in the drawings inventory. Then, at the bed, the player steers the star with the pad to scratch the drawing's surface away. The finish option should only become available once enough of the surface has been erased, and pressing confirm before that should do nothing. Without a test, regressions in timekeeping, the inventory flag or the scratch threshold can slip through unnoticed.

The test class already drives whole activities through the pad. The ball test just before this one, for example, ends by checking that its finish callback fired exactly once. The drawing flow has two halves and neither is covered. The first is the room-side colouring command on ActivityDrawing, reached through a room button. The second is the bed-side DrawActivity, where a star moves over a PaintCard and erases it. I want one scenario that walks through both, because the second half depends on what the first leaves behind: the card's ScratchSurface material should end up holding the coloured picture.

Building a PaintCard for a test takes a lot of wiring. It needs a Camera, an EraseProgress, Eraser, Progress and ScratchSurface materials from named shaders, a surface Image, a BasicPanel on a CanvasGroup, a target RectTransform, and an OnFinishedErasing event. I'll put that in a small static helper that takes the finish callback. That keeps the test body about behaviour, and other drawing tests can reuse it later. The helper's doc comment should say the idea plainly: the camera renders the erased mask, and EraseProgress reads that mask.

For the colouring half, I register a texture under "Art/Drawings/Drawing1" and wire the command fields on ActivityDrawing. Then I click a "Draw" room button and assert three things. The minor period moves on by exactly one. The "Drawing1" DrawingItem in "DrawingsInventory" reports isColored. The registered picture is the same object as the scratch surface's main texture. The new using for PRIBEVAN.Commands is needed for GameObjectCommand, UICommand and NavigationCommand.

For the scratching half, I set up DrawActivity with PadDriver at "Bed" and inject its private _starObject, _scratchCard and _finishDrawButton fields. After activation and two engine frames, the test checks progress at 0.25 to two decimal places, probably because of what the star erases at its start position. Then I move the stick left, down and right for a fixed number of frames each. Progress should land between 0.6 and the card's EraseThreshold. Reading the upper bound from the card rather than hard-coding it keeps the test honest if the threshold is tuned.

The edge case that matters most is an early confirm. Pressing Enter while progress is still below the threshold must not fire the finish button, so the counter stays at zero. After a further stretch of upward stick input, the finish button must be active, because OnFinishedErasing re-enables it. A second Enter should then bring the counter to exactly one.

Making this pass probably needs support outside this file. The test harness has to fake Shader.Find, let Resources.Register serve the texture, and make EraseProgress read the mask in a headless loop. It is also worth checking how DrawActivity decides the button may be pressed. If either activity currently calls confirm regardless of progress, or skips the hour cost, I will have to fix that in the activity code too. The test should pin down the hour advance, the coloured flag, the texture handoff, the progress range before the threshold, the refused early finish, and the single successful finish.